The shared list filter keeps search, status, approval status, mode and the exceeded-required-date flag in the page URL, but it drops the date range and the Maximo status. When a user reloads, shares a link or returns to the list, those two filters are lost. Both should survive a round trip through the query string, the same way the other filter fields already do.

Today the constructor fills Status, ApprovalStatus and Mode from the query string with GetQueryString<string>, and it parses IsExceededRequiredDate with bool.TryParse so that a bad value leaves it null. AppendQuery writes IsExceededRequiredDate only when it is not null. StartDate, EndDate and MaximoStatus are neither read nor written, so they probably fall back to their defaults whenever the URL rebuilds the filter. I'll follow the same pattern. The dates are read as DateTime?. MaximoStatus goes through Enum.TryParse, so an unknown value leaves it unset instead of throwing, which matches how the bool is handled.

When writing, I'll add the dates only when both are set, because a half-open range isn't a useful filter. I'll format them with the "o" round-trip format so no precision is lost. MaximoStatus is written with its enum name. One catch: parsing the "o" string can bring a UTC value back as local time. So the round-trip test compares after ToUniversalTime. It also sets OnGoing as the Maximo status and checks that it reads back unchanged.